The comparer helpers name their second argument `objTemp`. This sister comparers share the name, and it says nothing about what the argument is. It is simply the record being compared against, so the name should say that. The aim is clearer, more consistent code with ordering and results left exactly as they are.

`CompareOntologySourceReferencesWithComparer` orders two `OntologySourceReference` records. It compares Description, File, Name and Version with `string.CompareOrdinal` and returns the first non-zero result. Failing that, it defers to `Comments.CompareTo` with the caller's `IComparer`. The second record is called `objTemp`, which reads like a scratch cast of an `object` parameter. Here, though, it is a typed parameter and no `obj` exists beside it. Renaming it to `other` matches the usual C# comparison idiom and pairs naturally with `@this`.

The rename is purely local. No behaviour changes, so the field order, the ordinal string comparison and the comparer used for Comments all stay the same. The same naming shows up in the Protocol comparers and the Value comparer, so I'm renaming those too to keep things uniform. That includes the doc comment on `CompareProtocolNullable` that mentions `objTemp`. I'm also giving a couple of lambda adapters parameter names that say what they take. Callers pass these arguments by position, as far as I know, so nothing else should break. A quick search for named-argument uses of `objTemp` is still worthwhile. Existing ordering tests should pass unchanged, and no new test is needed.